The discount/surcharge dialog in the mobile PDV does not behave correctly in three ways. First, when the seller types a discount as a money amount, the app converts it to a percentage of the order's product total rather than the total shown in the dialog. The seller's maximum-discount cap is then checked and displayed against the wrong base. Second, clearing the percent or amount field leaves the previous percentage active, so Aplicar can still apply a stale value. Third, pressing the password-release button repeatedly stacks up broadcast listeners. Discounts should be based on the dialog's total, an empty field should mean zero, and repeated presses should not pile up listeners.

Today the amount field's TextChanged handler computes descPercentual with CalcHelper.RetornaPorcentagem against pedido.valorTotalProduto, whatever the radio selection is. When the discount exceeds descontoMaximoVendedor, it rewrites the field using RetornaValorPorcentagem on that same order total. The dialog also keeps its own local valorTotalProduto, and discounts should be measured against that. I am keeping surcharges on pedido.valorTotalProduto, which is what the existing comment describes. So I choose the base by rButtonAcrescimo.Checked. I also compute the capped amount from the local total, so that rewriting txtValor converts back to exactly the limit percentage, as the comment promises. If I changed the cap but not the conversion, or the reverse, the field and the percentage would drift apart and the re-raised TextChanged could fire the limit toast again.

Both text handlers only assign descPercentual inside their non-empty branch, so clearing a field leaves the last value in place. I add an else branch to each that resets descPercentual to 0, because that is what Aplicar sends. I need to confirm that the outer condition in the percent handler is the emptiness check. I am resetting on its else branch, and I should look at what that check actually guards.

btnLiberarSenha.Click creates a new LiberacaoRemotaReceiver and registers it for "LIBERACAO" on every press, and it never drops the old one. Each earlier receiver stays registered and would handle the broadcast again. Unregistering the existing receiver before creating the next one is the smallest fix. It is probably still worth checking whether the dialog unregisters when it is dismissed.

Tests should cover these cases: a discount amount converts using the local total; a surcharge amount uses the order total; an amount over the cap is rewritten to the local-total limit; clearing either field yields 0; and two presses leave a single active receiver.